The custom UI drawing code carries several single-use temporaries that add nothing. A copied line name is used once. A float and its string form are built in two steps just to label a text element, and the variable holding that label is misleadingly called font_size when it is really the displayed number. A mis-indented int temporary sits in the integer case. A hex string is held only so it can be logged. I want these simplified so the code reads plainly. Drawing, displayed text, colors and logging must behave exactly as they do today.

Inside the switch that builds VectorLine elements from tmpUIData, the line case copies name into lineName and passes that to the VectorLine constructor. The float-text case divides (int)tmpUIData.innerData3 by 1000f, stores the result in font_size_f, converts it to a string called font_size, and hands that to MakeText. The integer case casts innerData3 into inttmp, with indentation that doesn't match its neighbours, and then converts it to str. OnCommunication builds str1 from byteToHexStr(proto.data) only to pass it into string.Format. None of these temporaries is reused. The font_size name is actively wrong, because the value is the number drawn on screen and has nothing to do with font size. The comment above it already explains the divide-by-1000 display.

My plan is to inline each expression where it is used. Where a name still helps readability, I'll keep one that says what the value is: floatText for the divided value's string, and str for the integer case. An alternative would be to pull the text-making steps into a helper, since cases 5 and 6 share most of their shape. That would be a bigger structural move than this cleanup calls for, so I'm leaving it for later.

I need to keep the exact order of operations. The cast to int must still happen before the division by 1000f. If I wrote (int)(innerData3 / 1000f) instead, it would truncate and change the output. ToString stays culture-default, just as it is now. The log call must still evaluate byteToHexStr before the dataid check runs, and because it is now an argument to the same Format call, it does. The VectorLine constructor still gets name, line, width, LineType.Discrete and Joins.Weld unchanged.

A small helper in the robot buff item class has the same pattern: GetSprite stores the result of SpriteManager.Get in a local before returning it. I'll collapse that to a direct return while I'm here. Nothing else should need touching. A test, if one exists, should check that an innerData3 of 12345 still renders as "12.345", that the integer case prints the truncated int, and that the log line text stays the same.